Story levels are currently launched by loading a scene directly. They never take part in the shared battle flow, so nothing happens when a story fight ends. The game does not record a win or loss. It does not advance the furthest-cleared level for the difficulty, it has no per-level clearance record, and it produces no reward. The UI also cannot ask whether a scene's difficulty is unlocked. Story levels should start as battles of the mission play type. When one finishes, the game should keep the outcome, clearance progress and fixed rewards, and tell listeners the level ended.

Right now `StartLevel` validates the level, loads `LevelResourceConfig` as a prefab, reads the level's scene name, and hands that name to `LevelManager.StartLevel`. That bypasses the battle system entirely. Nothing subscribes to a battle end for story levels. `_lastLevelDifficultIds` only gets filled elsewhere (login data, presumably), and there is no place to store per-level stars or what was just earned. The result screens and level-select UI have nothing to read.

I'll route story levels through `BattleMgr.StartBattle` with `BattleSystemType.Mission`, passing `_curLevel` and `_fightingCharacter`. This is the same pattern the new `DestinyMgr` uses for `BattleSystemType.Destiny`. Scene lookup then lives in one place instead of being duplicated per play mode. If a battle is already running, I return `StartLevelResult.InMissionIgnored` rather than starting a second one. If `StartBattle` refuses, I report `InvalidLevel`. `_preLevel` is only set on success, because that is the level the finish handler attributes results to. `_curLevel` could change while the fight is on, so `_preLevel` is the safer key.

For the finish, I subscribe to `OnBattleFinishedEvent` in `Init` and unsubscribe in `Unit`. In `Unit` I null-check `GameManager` in case it is torn down first, mirroring `DestinyMgr`. Every mode's manager hears every battle end, so the handler must bail out unless `CurBattleSystemType` is `Mission`. I still need to check that `BattleMgr` still reports the type at the moment it raises the event.

In the handler I record `_isLevelSuccess`, reset `_isLastLevelChanged`, and snapshot the stars already held for that level before anything changes. The UI can then compare old and new stars. On a win I look up the level-difficulty id. If it is beyond the stored last id for the difficulty, I advance it and flag the change. If there is no `ClearanceInfo` yet, I create one. The reward is built from the `LevelDifficultyConfig` exp and money as a fixed reward. Random and first-clear rewards aren't computed here yet, only the container for them. Then I fire `OnLevelRecordChangedEvent`. `OnLevelFinishedEvent` fires on both win and loss. On a loss `_levelPassedReward` keeps whatever the last win left, so consumers should gate on `IsLevelSuccess`.

I'm also adding the read-side helpers the level select needs. `GetLevelClearInfo` and `GetCurLevelClearInfo` return the clearance record. `DifficultyConfig` gives the selected level's difficulty config. `GetLevelSceneState` checks, in order, the first level's prerequisite, the player's minimum level, and whether the lower difficulty cleared the scene's last level. `GetSceneRequiredLevel` returns the required player level. "Passed" means the stored last id is at least this level's id and the id is nonzero. That assumes ids ascend along the progression, which the existing last-level tracking already relies on. `_clearInfos` must be cleared on login alongside the other state.

Tests should cover several cases. A non-mission battle end leaves mission state untouched. A win on a new furthest level advances the record, sets `IsLastLevelChanged`, and raises the record event. Replaying an older level doesn't move the record backward. A loss fires `OnLevelFinishedEvent(false)` without touching records. Starting while in battle yields `InMissionIgnored`. `GetLevelSceneState` should return each locked reason, including a harder difficulty with the lower one uncleared.